Refunds to tax exempt customers come out too high. Such a customer pays inclusive prices without their VAT, but a refund of their document recomputes its lines with tax and gives back more than was paid. The refund window's total preview shows the same wrong figure. Separately, editing a document does not keep changes to its service type or rounding adjustment. A fixed discount on a negative-quantity line also makes the line larger instead of bringing it towards zero, unlike a percentage discount. All three lead to wrong totals or lost data. Refunds should mirror the original sale, and edits should persist.

The refund path builds new items from the original document's lines, carrying over price, discount, discount type, product cost and taxes, and then calls Compute on them. It then works out the original's open amount from PaidSql, splits the refund between store credit and the chosen payment type, and calls Save. Neither Compute nor Save is told whether the original's customer is tax exempt. So a sale that was totalled without VAT gets refunded with VAT added back. For a product priced 12 with 20% VAT, the exempt customer paid 10, and the refund comes out at more than that.

I want a small public helper that answers whether a document's customer is tax exempt. It returns false when CustomerId is null and otherwise reads TaxExempt from Customer. The refund path computes this once and passes the same flag to Compute and to Save, so the stored refund matches the preview. The refund window computes its own preview total through Compute on a probe document, so it must call the same helper with the document it shows. Otherwise the screen and the saved refund disagree. A public helper keeps that lookup in one place instead of repeating the query in the window. I still need to confirm that Compute and Save accept the exempt flag in the form I pass it. One limitation: the flag is read from the customer as it is now, not as it was at the time of sale. If an exemption is switched on or off between sale and refund, the refund follows the current setting. For now that is the only record there is.

The update branch of Save deletes the DocumentItem rows and rewrites the Document row, leaving number, type and user as they were at insert. Its column list, however, omits ServiceType and RoundingAdjustment. Any edit to those on an existing document is silently dropped. I add both to the update's set list. I need to check that Params(d, now) exposes them under those names, since the insert probably already does.

The discount helper returns 0 when Discount is not positive. A percentage discount is LineAmount times Discount over 100, so it takes the line's sign. A fixed discount is capped with Math.Min against Math.Abs(LineAmount), which never yields a negative number. On a negative-quantity line, subtracting a positive discount moves the amount further from zero, the opposite of what a percentage does. Multiplying the capped value by Math.Sign(LineAmount) makes both discount types behave the same way. A zero line amount now yields a zero fixed discount, which is harmless. The comment about Math.Abs keeping the cap positive must be rewritten to describe this.

Nothing else in the tax-exempt handling changes. The credit and payment split keeps the same thresholds. The original is still only marked paid when credit is positive and the leftover is within 0.005.

The test should create an exempt customer and sell one unit of the 12-priced product with 20% tax. It should refund that line for cash and assert that both the sale total and the refund total are 10. It is worth adding a round trip that edits a document's ServiceType and RoundingAdjustment and reloads it. A fixed-discount line with negative quantity should also be checked, with its discount coming out negative and capped at the line's absolute amount.